The consent dialog with the verification check box works backwards: OK is enabled when the dialog opens and gets disabled as soon as the box is clicked. The remembered "ticked" state also sticks once set, even if the box is unticked again. OK should stay disabled until the box is ticked and follow the box from then on, so consent needs an actual tick. Separately, the temporary certificate storing note reports acceptance whenever an answer is stored, even a refusal. It should return the stored answer.

In the dialog callback, the Created notification calls EnableButton(1, true), so OK (button id 1) is usable straight away. The ClickVerificationBox case then sets VerificationBtnChecked to true and calls EnableButton(1, false), whatever the box's new state is. The static flag is only ever set to true there, so untick and retick both leave it true until SetVerificationBtnChecked resets it. The result is that a user can confirm without ticking, and ticking actually blocks them. The notification args expose VerificationFlagChecked, which carries the box's state after the click. I'll use that directly. Keeping a toggle of my own would drift if a notification were ever missed. So Created disables OK, and each click sets both the button's enabled state and VerificationBtnChecked from args.VerificationFlagChecked. The callback still returns true for that notification. I'll also change the field's doc comment to say it holds the box's state after the last click.

In UserDidReadTemporaryCertificateStoringNote, the early exit returns true when either UserDidAcceptTemporaryCertificateStoringNote or TemporaryCertificateStoringNoteRegKeyExists holds. Because any non-Yes answer also stores an answer, a stored refusal is reported as acceptance on the next call. The early exit should key only on the registry key existing and return the stored acceptance value. That way both "yes" and "no" are remembered and reported faithfully. The summary comment needs rewording to match.

Tests should check that OK starts disabled, becomes enabled after one click with the box ticked, and is disabled again after a second click, with VerificationBtnChecked tracking each step. For the note, a stored refusal should return false without showing the dialog, a stored acceptance should return true, and with no key the dialog should appear.